Several identifiers in the PellaRen code are misspelled: the out parameter uBundoundActionId on the shortcut interop declarations, _isDraging, postponClose, and Enhancer1Highlist. The typos make the code harder to read and search. They should be corrected throughout without changing any behavior.

The P/Invoke declarations for CaptureShortcut and BindShortcut name their out parameter uBundoundActionId. It is meant to say "bound action id," paired with the uBindActionId input. Marshalling of an extern method depends on the parameter types, their order and the calling convention, not on parameter names. So renaming it to uBoundActionId leaves the native call unchanged. The one thing that can break is a C# caller that passes the argument by name. I still need to search the project for any call written with the named form uBundoundActionId: and update it.

The same cleanup covers the other misspellings: _isDraging in the thumb drag handlers, postponClose and the doc comment that mentions it, and Enhancer1Highlist. That last one is probably declared by x:Name in XAML, so the markup has to be renamed too or the build fails. Nothing here needs a new test. A clean build and a quick run of shortcut capture, thumb dragging and delayed close should confirm that behavior is the same.